In the control series editor, pressing the Paste button on a newly added series does not put the clipboard rows into the data grid, so they are never saved to qctlser.inp. Users who copy a time/value table from a spreadsheet into a new control series, such as a gate schedule, have to type the values in by hand. Paste should enter the copied rows in the same way it does in the other series editors, and OK should save them.

In frmDataCTL, btnPaste_Click checks that the first tab is selected and then calls DataGrid.PasteFromClipboard(dgvData, m_table). That helper takes a backing table, which suggests it writes the pasted values into m_table on the assumption that the grid is bound to it. The dgvData grid in this editor is unbound, and OK probably builds the series from the grid's rows. So the pasted values go into a table the grid never shows and the save path never reads. For a new series m_table may also be empty or not match the grid at all. I still need to confirm how m_table is set up for a new series.

The fix that fits the form is to paste into the grid itself with DataGrid.PasteClipboard(dgvData). That is the grid-only variant and takes no table. I don't want to bind the grid to m_table or sync m_table back at OK time, because that would change how the form loads and saves every series just to fix one button. The paste should start at the current cell and add rows as needed. A trailing newline on the clipboard text must not create an empty extra row.

The test drives the form through the editing entry point EditBoundaryDataSeriesCTL. It adds a series, names it "Gate A", puts the current cell at row 0, column 0, pastes three tab-separated rows and clicks OK. It then checks that no error was raised, writes the model's QCTLSER to a temporary folder and reads it back. That round trip through the file proves the rows reached qctlser.inp. The result must be exactly one series, "Gate A", with (0,1.5) (1,2.5) (2,3.5), which also confirms that no blank row came from the trailing newline.